When the player sits at the mail computer after walking up at an angle, mouse look keeps turning the body while the seat glide runs. So on leaving, the player is not facing the way the seat turned them, or drifts afterwards. Seating and leaving should give a stable facing.

Right now, entering the computer pushes this computer's input groups onto inputGroupSo. It then lerps the player camera to cameraToComputer and the player transform to playerToComputer. PlayerLook stays enabled the whole time, though, so it keeps driving the body's rotation while the glide is also rotating it. After an angled approach the two fight. The seat's yaw then gets overwritten, or the body keeps drifting after the player leaves. Leaving lerps the camera back to cameraToPlayer and pops the input groups only on onComplete. That keeps control from returning mid-glide.

My plan is to disable player.PlayerLook right after the push on entry and re-enable it inside the same onComplete callback that pops input. That way look comes back exactly when input does. It is probably simpler than making PlayerLook aware of the glide. I should check that PlayerLook does not overwrite the transform's yaw with stale internal state when it is re-enabled. A test should approach from an angle (yaw 117°), interact, leave, and assert a yaw of 180° right after the glide and again two seconds later.